When a store draft document is added, failed form-field validation is silently ignored, so invalid drafts can be saved. Deleting a draft whose ID does not exist also goes ahead without a clear error. Both cases should stop the operation and report a proper message to the user.

In `Add`, I call `new StoreDocumentReceptionBll(CurrentUser).CheckFormField(entity, false, db)` and throw away its return value. Judging by the call form, `CheckFormField` probably reports failure by returning false and putting the details in `LastOperationResult` instead of throwing. That would let an invalid entity go on to `CheckLicenceCap`, `CheckCycleAndCode` and the insert. I could change `CheckFormField` itself to throw, but other callers probably depend on its bool contract, so I'd rather not touch it. I'll keep the instance in a local, check the result, and throw `HiException(check.LastOperationResult)` so the user sees the validator's own message.

In the delete path, after the stock-taking guard, nothing confirms the record exists before reference cleanup starts. I'll add a `_dal.Exists(id, db)` check that throws with `FarsiMessages.NoRecordFound`, and it still needs confirming that `Exists` has that signature. Tests should assert that `Add` throws on invalid fields and that deleting an unknown ID throws the not-found message.